The wager-match tests do not click the real buttons. They call the panels' click handlers directly, switch panels on by hand and set toggle values themselves. A broken button wiring, a missing child or a home screen still blocked by the tutorial would go unnoticed. They should press the actual buttons a player sees, by the children's names, from the home page onward. They should also cover a match other than the easy 200-gold one, and check that the result panel's OK leads to the match list. Only then can we trust the wager flow end to end.

Today the online tests reach into the scripts. `Create` opens the hub with `home.ButtonClick ("MultiPlayers")` and calls `hub.ButtonClick (Button ("Create"))`. It clicks the easy difficulty through `FindChild`, then calls `CreatePanel.BtnClick (Button ("World1"))`. The message tests set `played.value = true` before calling `BtnClick`. The save-me test calls `gui.NotSaveMe ()`, and the join helper simply does `multiPlayerPlane.SetActive (true)`. None of this proves that a button exists under the expected name or that its click reaches the handler. Setting the toggle by hand also hides whether the Played tab's own click switches it.

I want every step to go through `UICamera.Click`. The home button is `home.multiplayers`, and each panel's controls are addressed by a child path under the panel: "Create", "Join", "Message", "Difficulty/Easy", "World1", "Played", "Challenge", "Replay", "Delete", "btnNotSaveMe" and "btnOK". A small `Click (root, path)` helper on the shared base keeps this short and matches how the home and garage tests now press buttons. I prefer that to keeping `Button (name)` with direct handler calls, because the point is to exercise the wiring. After the hub opens I run the engine 0.3 s (0.6 s in `OpenPlayed`) so its animation settles before the next click. The join helper gets the same real open instead of `SetActive`.

One ordering issue follows from real clicks. The home buttons wait for the tutorial, so `NewbieStatus` has to be cleared before `LoadHomePage`. Today `Create` clears it afterwards, which only worked because the handler was called directly. I move it ahead of `Scenes ()`.

To test more than the easy case, `Create` and `CreateAndRace` take a difficulty name and a bet with defaults "Easy" and 200. The gold check becomes `1000 - bet`. J24 then plays "Normal" for 500 and asserts `model.bet` is 500 along with the status and score. Normal presumably races on the world's second level. So `Scenes` should register world 1's levels 1 and 2, not a single level with a hand-made `LevelConfig`. The level prefab builder should default `ConditionIndex` to 5, a task that a blank track can meet, so the explicit config is no longer needed. That default still needs checking against the garage and tutorial tests, which pass their own configs.

The challenger's match test should go one step further. Clicking "btnOK" on the multiple-result panel, then waiting a few frames and 0.6 s, should leave the message panel active. This pins down that a finished challenge returns to the match list. The delete test duplicates the open-Message-then-Played sequence, so it should reuse `OpenPlayed`. That way the whole suite opens the list in one way.

Edge cases to keep: in `OpenPlayed` the Message panel may already be open when an unseen match exists, so I click "Message" only when it is not active. Clicking "Played" twice must not pay the winnings again, and the existing gold assertions of 800, then 1200, then still 1200 stay. For save-me, the recorded finish position of 180 must still come out after the real "btnNotSaveMe" click. Tests should also still end with `AssertNoErrors`, so any missing child or failing handler surfaces.